The factory method that builds the device details screen lives in another part of the partial ViewModelFactory, away from the other screens that moved over from the Controller side. It should sit alongside those moved screens, so the grouping and its comment are accurate and easy to follow.

ViewModelFactory is a partial class. One part holds a block of screens that moved from .Controller: diagnostics, the pickers, the hub tree item and the control groups screen. A comment introduces that block. CreateDetailsAsync builds a DetailsViewModel from the factory's messenger, the given AppContext and the factory itself, then runs it through ExecuteAsync. It sits in a different part, between the region that ends just before the Analog I/O ViewModels region and that region's start. Nothing about its behaviour is wrong. It is simply in the wrong place for how the file is grouped.

I'll move the method unchanged to follow CreateDiagnosticsAsync and add "the device details" to the comment. Because both parts are one partial class, the old copy has to go, or the compiler reports a duplicate member. The signature and body stay identical, so callers need no change. It's still worth checking that the messenger field is reachable from this part, which it should be within one class. No new test is needed beyond a build and an existing check that the details screen opens.